The WM_COPYDATA senders in the LuaFrameWork.SystemFile code and in StrategyStudio.LuaMaker build a COPYDATASTRUCT2 whose layout matches the native structure only in a 32-bit process. In a 64-bit process, the receiving window reads the tag, the length and the data pointer from the wrong offsets. Messages to the studio window, the debug channel and the other receivers then arrive garbled or are never recognised. The senders should deliver the same tags and payloads correctly whether the process runs as 32-bit or 64-bit.

Today COPYDATASTRUCT2 declares dwData as UInt32 (uint in the LuaMaker copy), followed by an int cbData and an IntPtr lpData. The doc comment already admits the layout only matches when the process is 32-bit. Natively, dwData is ULONG_PTR, so on 64-bit it is eight bytes wide and lpData sits at an aligned offset. With a four-byte field, the receiver's cbData and lpData reads land on the wrong bytes. The UInt32 was chosen so that tags like 0xF5A40000, which have the high bit set, could be written without a cast.

I could switch to the original COPYDATASTRUCT with IntPtr dwData, but IntPtr is signed. Casting 0xF5A40000 into it would need an unchecked cast, and on 64-bit the value would sign-extend, changing the tag the receiver compares against. UIntPtr is pointer-sized and unsigned, so the layout is right on both bitnesses and the tag keeps its value. The cost is an explicit cast at every assignment: (UIntPtr)0xF5A40000, (UIntPtr)0x33u and (UIntPtr)0xAu here. In LuaMaker it is the parsed 4121165824, plus a double cast through uint for dataType so a signed or enum value converts the same way as before.

Both struct copies have to change together, and every place that fills dwData needs the cast or it stops compiling. I should also check that the receivers read dwData as unsigned. A test should run a sender in a 64-bit process and confirm the receiver sees the exact tag, the byte count and an intact payload.